The view code hard-codes several game rules as bare numbers. The national-team club id 200 appears in both the appointment kind column and the appointment details. The 42-day plan length sits in the free-day lookup, and the seven bench places sit in the live-match refresh loop. Other view files repeat the same kind of literals. If any of these rules changes, every copy has to be found and edited by hand, and a missed one quietly breaks the display. Each rule should be defined once and referenced by name, with no change in behaviour.

Right now the appointment list labels a kind-21 appointment as "Länderspiel" when its club value equals 200. AppointmentDetails uses the same check to show the country through PlayerEnums.GetDescription instead of a club name. FreeDays walks Enumerable.Range(0, 42) to collect candidate days, and the live refresh loop runs i from 0 to 6 across the bench boxes. Each of these numbers stands for a rule that belongs to another class: the national-team id, the length of the appointment plan, and the bench size. Elsewhere the view repeats the bench size for the combo-box array and for the layout loop, and the team-skill maximum of 5 and the board-trust cap of 100 are written out as well.

I want a named constant in each owning place. Settings.NationalTeamClubId covers the club id, AppointmentPlan.Days the plan length, LiveMatch.BenchSize the bench, Club.MaxTeamSkill the skill levels and Model.Coach.MaxBoardTrust the trust cap. I am not adding a local constant in this view, because the array allocation, the layout loop and the refresh loop must all agree on the same value, and so must AppointmentPlan.Fits. A single source in the model keeps them aligned. The constants' types need checking. The club id has to compare against club.Value.Value. The days count must be an int for Enumerable.Range. MaxTeamSkill must be a byte for BindLevels, and MaxBoardTrust has to work both in the int comparison and in the ToString call.

Behaviour has to stay exactly as it is. The two 200 checks must use the same constant so the kind column and the details stay consistent. The range stays exclusive at the top, covering days 0 to Days−1. Some comments still say "seven" or "100", and they can stay as descriptions of the current values. Tests should pin down that club 200 with kind 21 still shows "Länderspiel" and the country, that FreeDays offers the same days, and that all seven bench boxes refresh.